Several item components depend on a `KPIsDashboardPlugin.Components.Menu` namespace and on types qualified with the old `KPIplugin` namespace. The plugin should build cleanly under its `KPIsDashboardPlugin` namespace, with consistent names on the optional-parameter tuples and no stray or unused imports.

Right now this item component imports `KPIsDashboardPlugin.Components.Menu` and overrides `OptionalParams` with a tuple typed `(string name, string nickname, string description)`. The optional inputs (price, max current, and others) are declared as plain tuple literals. The component probably never uses that Menu import. Sibling components refer to `KPIplugin.APIConnection`, `KPIplugin.SingleMaterial`, `KPIplugin.SingleJob` and similar, while those models are moving under `KPIsDashboardPlugin`.

I'm dropping the Menu import and renaming the tuple elements to `Label`, `NickName` and `Description` in every override, so they agree with the base declaration, which needs the same change. Tuple element names don't affect runtime behaviour, but keeping them aligned avoids a compile error and reads more clearly. Any code that reads `.name` or `.nickname` on these tuples still needs a look. A test should confirm that toggling Show still adds and removes the optional inputs in the same order, with the same labels.